In the non-authenticated camera branch, the caminfo request code uses throwaway names like `s` and `req2`, so it is hard to tell what each variable holds. I want clear, descriptive names here, and across the other files being tidied, with behavior left exactly as it is.

When `ssdpDevice.CameraSerial` is "Non-authenticated", this code does the following. It builds a URL from `ssdpDevice.Location` plus "/camera/caminfo" and creates an `HttpWebRequest`. It sets HTTP 1.1 and GET and attaches the certificate validation callback. It passes the request to `SendHttpRequestAndReceiveTextResponse`, then `deserializeVersionsToDictionary` parses the text. The logic is fine. The trouble is `s` and `req2`. The "2" hints at a first request that does not exist in this branch, and `s` says nothing about its contents. I am renaming them to `camInfoUrl` and `request`, matching the cleanup of names like `r2`, `bmpData2` and `buff1` elsewhere.

This is a pure rename. Every statement, including the callback, runs in the same order. `url`, `st` and `info` stay as they are. I still need to check that no other local in the enclosing method is already called `request`, or the new name will not compile. A test should confirm that the caminfo request still targets the same path and that its response still reaches the dictionary parser unchanged.